A loan added during a session doesn't appear among outstanding loans until the next load or save, so it can't be marked returned in the same run. New loans still out should count as outstanding right away, replacing any earlier entry for that borrower and copy.

Today AddLoan only calls Added and leaves the outstanding index alone, as its summary says. The load path makes up for this by calling RecreateUnreturnedIndex once every loan is in, and per the comments a write catches the index up too. In between, a freshly made loan is invisible to anything that looks up outstanding loans, so returning it in the same run fails. I could call RecreateUnreturnedIndex after each add, but that rebuilds the whole index per loan and would be wasteful during load, where many loans are added in a row.

So AddLoan should index the loan directly: only when Added succeeds and Loan.OnLoan is true, it calls RemoveFromOutstanding then AddToOutstanding with Loan.ID. The remove first is meant to let the new loan take over the entry of an earlier loan of the same borrower and copy, rather than duplicating it. I still need to check that these helpers key on borrower and copy as that intent assumes. The load path keeps its final rebuild, and its comment should now say that it rebuilds once all loans are in, as after a write. A test should add an on-loan loan, then mark it returned without reloading, and check that a second loan for the same borrower and copy replaces the first entry.